Several bUnit test classes each carry their own private helper for clicking a button by its text, and the copies do not behave the same way. Some look up the button and click it inside the renderer's dispatcher, so no render can happen in between. The documents-import tests look up the button outside the dispatcher and click it directly. The copies also have different signatures. I want one shared way to click a button by its text, available to every test built on the common test context, so that all tests click buttons the same way.

Right now `MonEnfantTests` has a private `ClickButton(string text)` that reads the class's `cut` field. It runs `FindAll("button")`, picks the first button whose trimmed text matches, and clicks it, all inside `cut.InvokeAsync(...).Wait()`. `FutureFamilyProfileTests` has the same body, but it takes the rendered component as a parameter. `FamilyDocumentsImportTests` does the lookup and the click without `InvokeAsync`. If the component renders again between finding the element and clicking it, the element we hold can be stale. That is the reason the dispatcher version exists, and only some of the copies use it.

The plain fix is to move the dispatcher version into `MaliceTestContext`, since all three classes already inherit from it. The test classes render different components (`MonEnfant__List`, `FutureFamilyProfileUc`, and whatever the import tests render), so the helper has to be generic over `T : IComponent` and take `IRenderedComponent<T>` as a parameter. Keeping an implicit `cut` field would not work, because the base class has no such field. It can be `protected static`, since it uses no state from the context. That way the signature is the same everywhere. The base file needs a `using Microsoft.AspNetCore.Components` so `IComponent` resolves. I will put the summary comment in French, like the rest of the file, and note that finding and clicking happen in a single step.

In this file I drop the private helper and pass `cut` explicitly at each call site. That covers the login "Connexion", the structure choice "Confirmer", the configuration "Confirmer", and "Forcer la transmission" and "Fermer" in the Lutins test. `ClickMenu` keeps its own lookup because it finds the list item by site name and then the menu entry, which is not a plain button lookup. The other two classes lose their copies in the same way. The import tests now go through the dispatcher too, so their loop-based forward and back step navigation should be checked to see that it still advances one step per click.

No new test is needed. The existing scenarios, such as the 28 transmitted rows and the modal closing after "Fermer", already exercise every call site. They should pass unchanged. That shows the shared helper finds the same buttons and triggers the same handlers as the old copies.